Several integration test classes each carry their own copy of a helper that builds an in-memory Excel workbook from rows of strings and wraps it as a multipart upload for import endpoints. The plan participation tests, payer tests, fee schedule tests and code set tests all repeat nearly the same code, with small drift in name, signature and upload filename. I want one shared way to build these spreadsheet uploads that all the import tests use, so that changing how test uploads are made means editing one place and the copies cannot drift further apart.

Right now the plan participations test class has a private static Sheet(params string[][] rows). It creates an XLWorkbook with a "Sheet1" worksheet, writes each string into the cell at its row and column (both 1-based), saves to a MemoryStream, and returns MultipartFormDataContent with the bytes under the form field "file" and the filename "import.xlsx". The payers tests hold an identical copy. The fee schedule tests copy it as Upload, with filename "f.xlsx". The code sets tests use a different signature, Sheet(string[] header, params string[][] rows), and put the header in front before writing. This is plain duplication, and the versions have already begun to drift.

I'll put one static Sheet(params string[][] rows) on ApiFactory, since every one of these classes already takes ApiFactory and calls static helpers on it such as ApiFactory.DataAsync. The flat params form fits most callers best: they already pass the header array as the first row. For code sets I'll keep its local Sheet with the header-first signature as a one-line forwarder that builds [header, .. rows]. That leaves its call sites alone. The field name "file" has to stay the same, because the import endpoints probably bind on it. The filename moves from "f.xlsx" to a shared name for the fee schedule tests, and that should not matter unless something checks the extension. That still needs a look.

Besides the four test classes, ApiFactory needs the new method and the ClosedXML reference. The per-file using directives may become unused. There is no production behaviour to pin down, so the existing import assertions are the test: the row-numbered error messages such as "Row 3" and the rowsImported counts must still come out unchanged.